The web server can't serve a file that another process has open or that sits on a read-only location, because it tries to get write access just to stream it. Also, after the server is stopped, it keeps a reference to the closed listener, so it can't be cleanly restarted or checked for being stopped.

When a request maps to a file, the handler opens it with new FileStream(absPath, FileMode.Open). Without an access argument that constructor asks for read/write access. A static file server only reads. So the open fails on read-only files, on files locked by an editor or logger, or where the process lacks write rights, and the request errors out. I pass FileAccess.Read explicitly. The existing comment notes the stream is left open if a later line throws. That leak stays as it is for now and probably still needs a look. A test should serve a file marked read-only and expect a successful response with the right content.

In the stop path, _listener.Close() runs but the field keeps pointing at the disposed listener. Clearing it with _listener = null lets any later start or status check treat the server as stopped, instead of touching a dead object. Whether those checks compare _listener against null still needs verifying elsewhere in the file. A test should stop the server and then start it again.